Result downloads treat any response as a result. When a request fails, whether from an HTTP error or from no answer at all, the body is still saved as a CSV or archive and the download still reports success. The job only breaks later, or finishes with bad files. Such failures should fail the download with a clear message that names the result type and the reason.

Force and probe plots also need distinct files. Force plots from different result controls, and plots for each direction in a comfort run, currently overwrite one another, so results are silently lost.

Every download method here calls restClient.DownloadData and trusts whatever comes back. For the probe statistical data, probe plots and force/moment plots, the returned bytes are decoded as UTF-8 and written straight to a CSV. For the averaged, transient, statistical surface and snapshot solutions, the body is streamed into a file by request.ResponseWriter, and the return value is discarded. Nothing checks the status, so a 4xx/5xx page or an empty reply from an unreachable host becomes a "result". The zip branches then try to open the file with ZipFile.OpenRead, and that probably throws on a non-archive rather than reporting cleanly. The class contract says a method returns false with a message on directory or API errors. A failed transfer is neither of those, so it slipped through.

I'll switch each call to restClient.Execute, which gives me a response object with IsSuccessful, ErrorMessage and StatusDescription. On failure I set message to "<result type> download failed: " followed by ErrorMessage when present, otherwise StatusDescription. ErrorMessage covers transport failures and StatusDescription covers HTTP errors. Then I log it as an error and return false, matching the existing error shape. In the CSV paths I then take RawBytes for decoding. In the streamed paths the check sits inside the using block, right after the call. The body has already gone to the file by then, so a failed request leaves a partial or error file on disk. Returning false before OpenRead at least stops us from treating it as an archive. I'll update the ResponseWriter comment, which mentions DownloadData returning, and widen the class summary to say "download errors".

I considered keeping DownloadData and checking the bytes for null or emptiness. But that can't tell an error page from a real CSV, and it says nothing for the streamed branches. Execute is the only way the code gives me a status.

Naming is the second problem. Probe plots are named Name_Quantity, so in a comfort run the per-direction plots collide. Force plots are named only by Quantity, so two force result controls write the same Forces/Moments file while downloadCount still counts both. I'll append Direction when it HasValue, for both plot kinds. For force plots I'll also put fmPlot.Name in front of the quantity. The quantity variable now carries the direction suffix too. That matters if it's read after the loop, which still needs a look. Non-comfort probe plot names are unchanged, because they have no direction.

The test for the full download flow should pin both behaviours. First, sign in against an unreachable endpoint. DownloadResults must return false, and the message must start with "Probe point plot statistical data download failed: ", since that's the first download attempted. Then sign back in with the usual key, in a finally so later steps aren't poisoned. Second, the expected file lists change. Force CSVs gain the control name, for example forcesMomentsPlot_extractForcesMoments_Tower-1_Forces.csv alongside the Buildings2 ones. In the comfort case they also gain a direction suffix such as _0 and _180. The probe statistical and zip names stay as before.

Edge cases: RawBytes should be non-null once IsSuccessful holds, so the decode is fine. A successful but empty body still writes an empty CSV, and I'm not changing that. An early return partway through leaves earlier files already written. That's acceptable, because the job is marked failed.